The HumanResource service implementation, like many of its sibling ServiceImpl classes, imports Lib, Lib.Wcf, Lib.Persistence, Lib.Persistence.Criterias, Lorrania.Persistence.Criterias and Lorrania.Persistence.Util but apparently uses none of them. Clean out those stale imports so each file states only its real dependencies.

This HumanResource ServiceImpl file opens with the same long using block as the other service implementations. It imports the Lib namespaces (Lib, Lib.Wcf, Lib.Persistence, Lib.Persistence.Criterias) and also Lorrania.Persistence.Criterias and Lorrania.Persistence.Util. Those directives look like copy-paste boilerplate from a shared template. The class itself probably depends only on the business objects, the LoadOptions, System.Data.Linq, the service contract and the HumanResource Dao namespace. Leftover imports hide the real dependencies, and they keep the Lib namespaces looking necessary when this file probably does not use them.

I am dropping just those six directives here. The same cleanup goes into the Maintenance, SalesOrders, PurchaseOrders, TimeClock and Query implementations, and their other imports, such as TimeClockParameters, QueryParameters and System.Data, get checked case by case. I keep Lorrania.Persistence and the Dao import, because the DAO calls probably go through them. An extension method or a type name could quietly resolve through one of the dropped namespaces, so the real check is that the solution still builds without new errors.